The "Machine:" line in the logger's system-information report gets its 64-bit marker from a custom helper on MachineMethods. The runtime already reports whether the operating system is 64-bit. The marker should come from that standard source, so the report does not depend on a homegrown check and is consistent wherever it runs.

Today the report appends " (64-bit)" after the machine name when MachineMethods.IsSystem64() returns true, then appends Environment.OSVersion. I don't know exactly how IsSystem64 decides, so I should read it. Such helpers are often based on pointer size or a native call. A pointer-size check would mislabel a 64-bit OS when the process runs as 32-bit. Environment.Is64BitOperatingSystem answers exactly the question the label asks, and it needs no extra code. So I'll use it directly and keep the rest of the line the same: the machine name from GetMachineName, the suffix text, and the OS version.

Other files change alongside this one, probably to remove or retire IsSystem64. I need to search for any remaining callers before that happens. A test should check that the Machine line contains " (64-bit)" exactly when Environment.Is64BitOperatingSystem is true, including for a 32-bit process on a 64-bit OS.